The scenario asset helpers that relate classifiers, quests and missions give wrong answers. Quests belonging to other classifiers are counted. A classifier is reported as satisfied when fewer objectives are met than the mission has, which is the opposite of what is wanted. The OR-objective path can add a classifier when nothing was met. A mission counts as referencing the pair when it mentions only the classifier or only the mission. These results should reflect real completion and real references, so scenario validation can be trusted.

Several checks here are inverted or too loose. In the loop over quests, only the null `Mission` is filtered, so a quest whose `Classifier` is some other classifier still has its objectives inspected. That loop should skip any quest that is not tied to `anotherClassifierData`. In the counting branch, `anotherClassifierData` is added when `objectivesMetCounter` is below `ObjectiveData.Count`. That is backwards: it should be added only when the counter reaches at least the count. Once it is added I break, so the same classifier cannot be added again for a second matching quest asset. In the OR branch, `!orObjectiveFound` alone lets the classifier in when no objective counted at all. I also require `objectivesMetCounter > 0` there.

The reference scan sets `referencesMission` as soon as any objective lists the classifier in `RequiredClassifiers` or lists the mission in its mission requirements. That is an "or", and it flags missions that touch only one side. I use two per-mission flags, `requiresClassifier` and `requiresMission`, and combine them only after walking all of that mission's objectives. Both requirements may sit on different objectives of the same mission. The early break inside the objective loop then has no effect, which is acceptable. Tests should cover: a quest with a foreign classifier being ignored; met count below, equal to, and above the objective count; an OR case with zero met objectives; and missions that require only the classifier, only the mission, or both across separate objectives.